When a calculation error occurs in this control, the error report dialog appears, but afterwards the calculation is not reliably flagged as failed. A second failure path also tears down the whole parent form instead of just this control. After an error, the failure should be recorded and only this control should close, so the rest of the window stays usable.

Two catch blocks show the draveLia error report dialog. The first carries a comment saying it exists to halt the calculation in error scenarios. It shows the dialog and disposes the control, but it never sets mblnErrFlag. Whatever reads that flag later probably treats the run as successful or keeps going, even though the control is being torn down. I set mblnErrFlag to true after the dialog and before this.Dispose(). I still need to check where that flag is read, to confirm the halt actually takes effect.

The second catch sets mblnIsExceptionThrown and then calls this.ParentForm.Dispose(). That closes the entire hosting form. It would also throw a null reference if the control has no parent form. I replace it with disposing only this control, and only when it is Visible, so a hidden or already-detached control is not disposed again. A test should force each exception path and assert three things: the error flag is set, the parent form survives, and a hidden control raises no second exception.